The image question's permission check does not resolve its permission names reliably: inside the view, the bare `Resources` reference can bind to the wrong thing. It should unambiguously name the app's permission enum, so the camera and file buttons are enabled or disabled according to the real permission state.

Today the handler gets the `SurveyViewModel` from the BindingContext and calls `CheckAndAskPermission` twice, first for camera and then for read_files. The camera result sets `CameraBtn.IsEnabled`, and its inverse shows `CameraErrorLabel` and `CameraPermissionButton`. The read_files result sets `FileBtn.IsEnabled`. Both calls name the enum as `Resources.Enums.NeededPermissions`. Inside a `ContentView`, simple-name lookup probably finds the inherited `Resources` member (the resource dictionary) before the `EvnoNex.Resources` namespace, so that partial name is fragile. It is likely to break as the survey code is reorganised and the view model is rebuilt.

I want to fully qualify the enum as `EvnoNex.Resources.Enums.NeededPermissions` rather than add a using or an alias. Qualifying is explicit at the call site and leaves the control's own `Resources` member alone. The `EvnoNex.Resources.Strings` using in the view code-behind also seems unused and can go. A test with the survey app harness should check the outcomes. When camera permission is granted, `CameraBtn` is enabled and the error label and permission button are hidden, and the reverse holds when it is denied. `FileBtn` should follow the read_files result.